The border histogram settings form reaches its "Nc" controls (the width label and the two spin boxes) through getter-method calls rather than by the controls' own names. This is unlike how the rest of the form reads, and it makes the layout code noisier than it needs to be. The form should refer to these controls directly, as other forms are also being tidied to do. What the user sees must not change: the same label captions for each orientation, the same spin box positions, and the same tab order for every orientation and position setting.

At load time the form switches on BorderHistoSettings.VertHort. For 0 it sets the width label to "Width of bars". For 1 it sets it to "Width of bar levels". In both cases it also sets PositionSTR and CaptionLabel.Text. A later routine switches on the orientation and then on BorderHistoSettings.Position. It places the two spin boxes at ScaleX(175) and ScaleX(295) for one orientation, and at ScaleX(187) and ScaleX(299) for the other. It swaps their TabIndex between 9 and 10 depending on which box comes first. Every one of these accesses goes through GetLabelNc1(), GetSpinBoxNc1() or GetSpinBoxNc2(). The calls add parentheses and indirection but give no benefit in this code. The same clean-up is happening elsewhere, for example in OutputFrm, where GetLabel() becomes a plain Label reference.

I plan to use LabelNc1, SpinBoxNc1 and SpinBoxNc2 directly and to keep every literal exactly as it is: the ScaleX arguments, the TabIndex values and the strings. I considered keeping the getters and only tidying around them. That would leave the form half in one style and half in another, and the point is to make the control references read like ordinary designer fields. Before I switch, I need to check that the getters are plain returns of the backing controls. If any of them creates the control lazily, checks for Nothing, or has some side effect, direct access would skip that work. This matters most here because the label text is set early in load.

Other places in the project may still call these getters, for example event handlers elsewhere in this partial class or code in the designer file. Those still need a look. Whether the getters can then be deleted depends on what that search finds. If anything outside the form relies on them, they should stay for now. The direct names must also resolve to the same instances the getters returned, so that no second copy of a control is involved.

A test should pin down the observable layout, not the access path. For VertHort 0 and 1 it should check the label text and CaptionLabel.Text. For each of the four orientation and position combinations it should check both spin boxes' Left values against the ScaleX results and check that their TabIndex values are 9 and 10 in the expected order. These checks should produce the same results before and after the switch.